Issue 56 (2): when a family has a completed visit and its file is opened from the address book, pressing Close straight away fails. An "Object reference not set to an instance of an object" error comes from the post-visit note's validation, and the file stays open. Closing should just work, with no error, and the user should land back at the main menu.

The Editor's Pre_Visit_Note_Validating and Post_Visit_Note_Validating handlers check visitation_list.Rows.Count > 0 and then read visitation_list.CurrentCell.RowIndex. For a family with a visit, the grid has rows. If the file is closed before any cell has been selected, CurrentCell is probably Nothing, so reading RowIndex throws during the close's validation, and the close is abandoned. The fix is a null-conditional, CurrentCell?.RowIndex > -1. With no current cell this compares Nothing, which counts as not true, so the write-back of the trimmed note is skipped. I apply the same guard to both handlers because they share the pattern.

The test has to reproduce the real path. It adds a family and a team, assigns the family's visit to a visitor, completes it with a note, opens the file from the address book and closes it at once. That needs a new "visited" step in the area runner. The test should pin down the stored visit row ("Peter Green Visited, all well"), that the file opened, that no ERROR appears, and that the editor is disposed while the main menu is visible and enabled again.